Across the click panels, local variables are given vague names like `str`, `temp` and `tempStr`, so readers can't tell whether a string holds an enum name or serialized JSON. Rename or inline them so intent is obvious, with no behavior change.

In ClickDoorPanel, the mirror button's handler casts `EnumIndex % 4` to `MirrorEnum`, stores its `ToString()` in `str`, and strips the first character with `Substring(1, str.Length-1)` before calling `Mirror`. Further down, another `str` holds `JsonMapper.ToJson(ctype)`, which is used once and passed to `fnModifyProduce2D`. Two unrelated values share one generic name, and that hides which is an enum name and which is the serialized payload. I'll rename the first to `enumName`. The second I'll inline into the call, because its value is consumed exactly once.

The same pattern appears in the other panels. Where the JSON is used in more than one branch, as with the 3D/2D split in ClickFurnitureGroupPanel, I'll name it `json` instead of inlining, to avoid serializing twice. The substring bounds, the `% 4` indexing and the order of calls stay the same, so behavior doesn't change. No new test is needed. Existing mirror and modify flows should still send identical strings to the host.